The test that upgrades a user profile config checks a few nodes the upgrade transformer adds on top of the default config. It does not check the question editor's option lists. If that part of the upgrade regressed, the test would still pass. Coverage should include it.

Right now the test upgrades a config and asserts several things. It checks that there are no upgrade exceptions and that FileVersion matches the transformer's MostRecentVersion. It checks that the language is "English". It checks that two transformer-added nodes exist: devices.device-list.CPSproSimulator.source and annotations.annotation-memo. It also checks that files were written to the directory. Nothing in it covers the question editor section. That section probably also comes from the transformer rather than the default config, so if it went missing no assertion would fail.

I'll add one NotNull assertion for questioneditor.saveactivelistaction next to the other added-node checks. I'll also widen the comment so it says the question editor's option lists are among the added nodes. Checking for the node's presence matches how the neighbouring assertions work. Pinning exact option values would make the test fragile to harmless default changes. I still need to confirm that this node path is what the transformer actually produces. No production code changes.